The variable input window is meant to appear centred on the work area of the monitor under the cursor. Today it centres on the wrong rectangle, probably the full monitor bounds, so it sits off-centre or under the taskbar. It should use the work area.

PositionOnCursorMonitor reads the DPI scale, calls ForegroundWindowHelper.GetCursorMonitor, and centres the window on whatever comes back as workArea. Right now it takes the first element of the returned tuple. The helper most likely returns the full monitor bounds first and the work area second, so I still need to confirm that order against its declaration. If that holds, the window is centred on the whole screen instead of the usable area. The difference only shows when a taskbar or docked bar shrinks the work area, especially on a secondary monitor or with a bar on the top or left edge. Taking the second element fixes this without touching the helper or any of its other callers.

I'm also adding a small generic depth-first search over the visual tree that returns the first descendant of a given type, or null. It probably serves a caller elsewhere in this window, for example to reach a templated control. A test should pin down the centring example the comment already states: a 1920x1000 work area at the origin and a 600-wide window give Left 660 and Top 234. It should also cover an offset work area, where the monitor bounds and the work area differ.